The kitchen intro dialog breaks when there are no food orders to show. With zero distinct foods, looking up icon positions fails, so the dialog cannot open for an empty order list. An empty order list should simply show a dialog with no food icons instead of throwing. The 1–3 food layouts should stay exactly as they are.

In Awake, `iconPositions` is filled with keys 1, 2 and 3, each mapping to a set of local positions that centers that many icons vertically. The setup code builds a HashSet of distinct recipe types from the orders. It caps the count at `foodOrders.Length` and then indexes `iconPositions[numFoodsToDisplay]` directly. When `orders` is empty, the count is 0. There is no key 0, so the dictionary indexer throws a KeyNotFoundException before any icons are handled. The existing comment already admits this gap.

The smallest fix is to register key 0 with an empty Vector3 array. The lookup then succeeds, and the foreach over `filteredFoods` runs zero times, so nothing reads from the empty array. I could guard with TryGetValue or an early return instead. But that would add a separate path and could skip whatever follows the loop, probably hiding the unused icon slots. An empty entry keeps one code path, and that later cleanup still runs. The doc comment and inline comment both need to change to say keys 0 to 3. The other gap stays: more than three slots in `foodOrders` would still find no entry.

A test should open the dialog with an empty order list and check that there is no exception and no visible food icons. It should also check that one to three distinct foods still land at the same positions as before.